The datamgr binding reads keynode values at fixed 32-bit offsets, so on 64-bit targets it returns wrong data. While the interop layer is reworked to handle both pointer widths, privilege checks must keep their current behaviour.

The privilege check initializes Cynara and throws "Cynara Initialization Fail" when CynaraInitialize does not return the success code. It runs the check and calls CynaraFinish before testing the result. If the result is not the access-allowed code, it logs through Log.Error and returns false. Both codes come from the CynaraError enum nested inside the Cynara interop class. The interop types are being split up as part of the 64-bit work. DataNode becomes a sequential struct with a separate explicit-layout value union. The Cynara result codes probably move into their own type, CynaraResult, so this file only has to point at the new name. Nothing else here changes.

The key risk is the int casts. The comparisons only stay correct if CynaraResult keeps the same numeric values as the old nested enum, and I still need to check that where it is defined. Any other callers of Cynara.CynaraError also need a look. Tests should cover three cases: a failed initialization throws, a denied check logs and returns false with CynaraFinish already called, and an allowed check passes. Separately, keynode int, double, bool and string reads should return correct values on both 32-bit and 64-bit builds.